Filtering containers by mark gives wrong results for most logins. Typing "M1,M2" in the mark field only finds a waybill whose mark is literally "M1,M2", not those marked M1 or M2. The container listing and the waybill export both have this problem. When the user has picked specific waybills, each grouped row's detail lines still include every waybill that shares the container, mark and address, not only the picked ones. For the 蓝翼 login, a customer match that was already found is overwritten by the first candidate. All three should behave as users expect.

For logins other than the special ones, the mark filter trims trailing commas from `containerModel.Marks` and adds `and t1.Marks in(@Marks)` to `SqlWhere`. The trimmed string is bound as a single parameter. The parentheses give a one-element IN list, so the comma-separated text is compared as one literal value. The existing comment says so outright: "M1,M2" matches only a mark stored as "M1,M2". The export method has the same pattern with `and a.Marks in(@Marks)` and `Marks = marks`.

My fix uses Dapper's list expansion, as the code already does for `@InsideNOList`, `@Ids` and `@MarkList`. The clause becomes `in @Marks` without parentheses, and I bind `marks?.Split(',')`. Dapper then expands the array into one parameter per item. I considered splitting the string in SQL, but that would be a second mechanism beside the list expansion the file already relies on. The null-conditional matters because `marks` stays null when no mark filter is applied. In that case the clause is never added and the unused value is ignored, as the comment near the query explains. Two edge cases remain. Input like "M1, M2" gives " M2" with a leading space, which will not match. Doubled commas give an empty string element. `TrimEnd(',')` only removes trailing commas. Whether to trim each element probably needs a look at how the UI builds this text.

For each grouped row, the detail query filters on `InsideNO in @InsideNOList`, `a.Marks=@Marks` and `a.Address=@Address`, and nothing else. When the caller passed a `WayBillCollection`, the outer query was narrowed by `@Ids`. The details, though, pull in every waybill in those containers with the same mark and address, including ones the user did not pick. I append `and a.Id in @Ids` through a second format slot, only when `WayBillCollection` is non-null and non-empty, and bind `Ids = wayBillIds`. Keeping the clause conditional matters because an empty list must never be expanded. I need to check that this condition matches the one that fills `wayBillIds` and adds the outer `@Ids` filter, so the two cannot disagree. Rows with a null Marks or ShipAddress still match nothing under `=`, and I leave that as it is.

In the customer lookup, the final `else` assigns `model = info[0]` without condition. The comment admits that the 蓝翼 path reaches this branch even after a customer match has been found, so the match is discarded. I turn it into `else if (model == null)`, so the first candidate is only a fallback when nothing matched. I should confirm that `model` starts as null before this chain, so the guard does not suppress the fallback on a clean path.

I also update the comments next to each change to describe the new behaviour. The old ones describe exactly the behaviour I am removing and would mislead readers. No other files need to change, because the parameter names stay the same and the SQL placeholders stay the same apart from the added `@Ids`.

Tests should cover several cases. A mark filter of "M1,M2" on a non-special login should return waybills marked M1 and waybills marked M2, in both the listing and the export. A single mark "M1" should still work, and an empty mark should add no filter. With a chosen subset of waybill ids, each group's `WayBillCollection` should contain only those ids, and without a selection it should contain all matching lines. For the 蓝翼 login, an existing customer match should survive, and `info[0]` should be used only when nothing matched.